In SBButtonColor, the code that reads the tween target's default colour uses meaningless local names (component, component2). This makes it hard to see which is the Renderer and which is the Light. The locals should read clearly, with no change in behaviour.

When tweenTarget is set, this block looks for a Renderer on it. If there is one, it takes the material colour in play mode and the shared material colour outside play mode, so the edit-mode preview does not make a material instance. If not, it falls back to a Light's colour. Either way it sets mDefaultColor and mStartingColor and returns early. The locals are called component and component2, which hides the type of each. The similar pass on num/num2 in Resizebar has the same aim.

I'll rename the locals to renderer and light, after the types they hold. I'm changing names only. The Application.isPlaying branch, the null checks and the early returns stay as they are. The comment about the shared material still applies, so it stays. Inside this method, renderer and light are plain locals. I should still check that nothing else nearby uses those names, since a clash would stop the code compiling. No new test is needed. An existing check that mDefaultColor matches the Renderer or Light colour should still pass.